Collection change handlers in the persistence layer compare against insert/delete values of ChangeDescription.ChangeType under several different names (Insert, Add, Added, CREATE, kInsert, Remove, Delete, and so on). All of them should use the same canonical added/deleted values, so that every collection reacts the same way to the same notification.

This collection's change handler reads the item ID and ParentItemID from the change description. When the type is ChangeType.Insert, it may add the child, ignoring notifications that come from the same collection. When the type is ChangeType.Remove, it calls Remove(childItemId). The sibling handlers test against other names for the same two events, such as Add, Added, CREATE, kInsert, Delete, DELETE and kDelete. This is inconsistent, and it is fragile if the enum settles on one set of names. The related handlers move to chgAdded and chgDeleted, and the association list moves to chgDeleteNew for its collection-delete case. So this file should compare against chgAdded and chgDeleted too.

I only change the constants being compared. The same-sender filter and the removal logic stay as they are. I don't add fallback comparisons against the old names, because keeping two spellings alive is exactly the drift I want to remove. Any remaining users of the old enum members elsewhere still need a look. A test should raise a chgAdded notification from another sender and check that the child appears. It should also raise one from this same collection and check that nothing is added, and send chgDeleted and check that the child is removed.